Some local variable names in the settings code of the VDR Player are hard to read. `hdet` holds the vertical offset used to shift panels up when the DVR setting panel is hidden. `bPlut` marks whether a time zone offset string has a positive sign. `isFresh` marks a line read from the info file that is a section header such as "[Time Zone(CN)]". These names do not say what they mean, so they slow down anyone reading or changing the code. Please rename them to descriptive names. Behaviour must stay exactly the same.

When `visible` is false, the layout code works out the distance between `panel_timeZoneSetting.Top` and `panel_dvrSetting.Top`. It moves the time zone panel up to the DVR panel's position, then subtracts that same distance from the LAN, wifi baud and wifi net panels. The variable holding that distance is `hdet`, which reads like a typo or an abbreviation nobody can expand. I'll call it `heightDelta`, since it is the height difference the panels shift by.

The time zone parser strips a leading "+" or "-" from `strVal` and records the sign in `bPlut`. The default is true, "+" keeps it true and "-" makes it false. After hours and minutes are parsed, `totalMins` is negated when the flag is false. `isPositive` states this directly, and `if (!isPositive)` then reads naturally.

In the info file reader, the switch over `strLine` sets `infType` for each known bracketed header and marks the line so the loop continues without treating it as data. `isFresh` hides that purpose, so `isSectionHeader` is the better name. I considered restructuring, for example having each header case `continue` directly or mapping header strings to `InfType` in a dictionary. I'm keeping the change to renames only: it is easier to review, carries no behavioural risk, and leaves the parse logic and layout arithmetic untouched. Any restructuring can be a separate step.

All three variables are locals, so nothing outside their methods refers to them. I still need to check that no other local in the same scope already uses the new names. The behaviour to keep steady is the panel positions when the DVR panel is hidden and the parsed minute offsets for inputs like "+8:00", "-5:30" and an unsigned value. A test should also pin down that header lines are still skipped while the lines under them are read into the right `InfType`. If such tests exist they should pass unchanged, and if they don't, these cases are what they should cover.